The labels screen calls the shared UI helpers and the labels view model's print method with argument names that no longer match them. It is also out of step with the names the other Desktop screens are moving to. The helper names should be the same everywhere so the Desktop project builds cleanly. The labels screen must keep working as before: plain print, print with a chosen printer, muted help text, and the primary button look.

Today the labels screen builds its "Print labels (F10)" button with `Ui.Btn(..., ink: true)` and the help note with `Ui.Text(..., brush: Ui.Muted)`. The "Choose printer… (Alt+P)" button calls `Vm.PrintAsync(useDialog: true)`. Other screens use their own spellings for the same ideas: `color:`, `foreground:` and `accent:`. The helpers are settling on `fg:` for text colour and `primary:` for the emphasised button, and `PrintAsync` now names its flag `choosePrinter`. I could add aliases or overloads in `Ui` so every old name keeps compiling, but that keeps the drift alive. It is simpler to rename at each call site, here and in the other screens.

For the plain print I pass `false` explicitly. That keeps the intent clear whether or not the parameter still has a default. The local button variable is also called `choosePrinter`, the same as the named argument. C# matches named arguments against the method's parameters, so the two should not clash, but I'll check that it compiles. Everything else stays as it is: `FocusDefault` after each print, and both buttons staying non-focusable. A test should show that the default print does not open the printer dialog and that the choose-printer path does.